Two lifetime problems in the scraper form. Each time a project loads, the browser-size handler that resizes and lays out the tabs is subscribed again and never released, so handlers from earlier projects pile up and keep firing. Also, evaluation contexts are rebuilt on every run instead of being reused. Both should be scoped to the project and kept.

When a project loads, the code calls BrowserSizeManager.BrowserSizeProperty.InvokeAndSubscribe with true. That runs the handler at once and then on every size change, setting BrowserTabControl.TabsWidth and calling ResizeTabs or LayoutTabs. The return value is thrown away, so nothing ever unsubscribes. After a few project switches, several handlers respond to each resize and keep the old closures alive. The code already has ProjectDisposables for per-project cleanup, so I'll add the subscription's return value there. That is simpler than storing a separate field and unsubscribing by hand. I still need to check that InvokeAndSubscribe returns an IDisposable and that ProjectDisposables is disposed when a project closes.

In CreateEvaluationContext, the comment says an existing BrowserContext is reused, but a newly built ScraperContext is never assigned back. So the next call builds another one, and the debug flag is applied again each time. I'll assign the new context to BrowserContext. As a result, the debug flag from the first creation is the one that sticks. I still need to check whether BrowserContext is reset when the project changes, because otherwise a context built for one project would carry into the next.

Tests should check two things. First, switching projects twice leaves exactly one size handler firing. Second, two evaluations in a row share the same context instance.